The view models for this Thorlabs device plugin are full of bare numbers. The 20 ms pause between consecutive device reads and writes is typed as a literal `20` at dozens of call sites. Profile slots are marked for saving with a literal `1`, which the profile setters also compare against. Channel loops hard-code the count of two, and the active-mode reads are called with `0`–`3`. If the timing ever needs tuning, it has to be changed everywhere and could easily drift. The meaning of these values should read directly from the code, and each should be defined in one place.

At the moment this view model calls `wait(20)` after each device query. That happens after the serial number and firmware reads, inside the retry loop that confirms a stored profile name, and twice in `GetDisplaySettings` after `Get_DblTapTimeout` and `Get_EnableDisplayingParameters`. When a new profile is stored to a slot that doesn't already exist, the code sets `ProfileOp1` through `ProfileOp5` to the literal `1`. The setters in the profile view model test `value == 1` to raise the `ProfileOp` change flag. That `1` therefore carries a contract, namely "save this profile", but nothing in the code says so. Comments elsewhere speak of 20 ms pauses, yet the value is copied rather than shared.

The fix is to name these values. Every `wait(20)` becomes `wait(Constants_System.WAIT_TIME)`, and this covers the `Main_VM.wait` and `this.wait` calls in the channel, state, knob and main view models as well. The save assignments become `(byte)_ProfileOperation.Save`. The setters must compare against the same expression, or an assignment and its check could drift apart. I'm choosing a system-wide constant over a per-class field because the pacing is a property of talking to the device, not of any one view. I could have left the setters comparing against `1` and only changed the assignments, but that would keep two spellings of the same contract.

There are related spots in other files. The preset loops over channels use `ch <= 2` and `ch < 2`, and I'll switch them to `Constants_System.TOTAL_CHANNELS`. The first loop is 1-based and the second 0-based, so I must keep `<=` in one and `<` in the other. The four `getActiveStatesAndSettings(0..3)` calls become casts of `_ShutterControlMode.Manual`, `External`, `Internal` and `Triggered`. Those enum members must keep the values 0 to 3 in that order, so I need to check the enum's definition before relying on the cast. Likewise, `_ProfileOperation.Save` has to equal 1 and `WAIT_TIME` has to be 20, or the device behaviour changes quietly. If `_ProfileOperation` or the `Constants_System` members don't exist yet, I'll define them with those values. The `getShutters(0)` and `getShutters(1)` calls index channels rather than modes, so I'll leave them alone.

This refactor is not meant to change behaviour. The `existed` branch that calls `SetProfileName` instead of setting the op is untouched. Name confirmation still compares names lowercased and increments `attempts` on a mismatch. The pulse-style software trigger still writes, waits the same interval, and resets to 0.

A test should pin down that `WAIT_TIME` is 20, `TOTAL_CHANNELS` is 2, `(byte)_ProfileOperation.Save` is 1, and the four shutter-mode casts map to 0 through 3. It should also check that setting a `ProfileOpN` to the save value raises `_change_flags["ProfileOp"]` and that other values don't.